REST requests that send an explicit null for a collection member, such as Acessosusuario, Acessosperfil or Empresas, currently fail with an exception in the property setter. They should instead behave as if the member were simply absent, leaving the existing list untouched, so clients sending null don't break calls.

In the REST interface wrappers, every collection property setter calls value.LoadCollection(sdt.gxTpr_...) directly. The comment here even says the value must not be null or the call throws. When the serializer meets an explicit null for one of these members, it invokes the setter with null, and the dereference throws. An omitted member never reaches the setter, so null and absent are treated differently for no good reason. The simplest fix is to guard each setter with a null check, so that a null leaves the sdt's existing list as it is. I considered clearing the inner collection on null, but that would make null mean "empty", which is not what "absent" means. The same pattern repeats across many wrappers (Empresas, Preferencias, Sucursais, Tipos and others), so all of them need the same guard, and the comments that say null throws need updating. A test should deserialize a payload with a null collection member and check two things: no exception is thrown, and the existing list keeps its current contents, the same as when the member is missing.